When an EA reference segment has no explicit id, the converter derives one from the stereotype and the source object's identifier. All id-less segments of the same object therefore collide on one id, even when their contents differ. Each distinct segment should get its own stable id.

Inside the loop over referenceParts, each segment is parsed into a PropertyString, and the converter reads an id key from it. If that value is empty, the fallback calls GuidGenerator.GetGuid with a fixed resolved string, the stereotype, and sourceObject.Identifier. The stereotype is the same for every iteration within an object, so none of these inputs change per segment. Every segment without an id in one object ends up with the same elementId, and the builders made from it would clash. I want to swap the stereotype for the segment text itself, referenceParts[i]. The id stays deterministic across reruns on unchanged input, and different segments now separate.

I avoid using the loop index. That would make ids shift whenever a segment is inserted or reordered, which breaks the stability the comment promises. The one remaining collision is two byte-identical segments in the same object, and I am updating the comment to say "segment text" to match. A test should check three things: differing segments get distinct ids, reruns give the same ids, and an explicit id still takes precedence.